When a check-backsight target scan finds no target, no setup is calculated, yet the result is not marked as an error and its backsight is still reported as used for calculation. The failed check should end in error, with its backsight flagged as not used, so callers don't trust a bad result.

In the target-scan executor, the branch where no setup is calculated only traces the warning "TargetScan BAD - No Setup Calculation". It leaves CurrentResult.State untouched and then builds the Backsight with a hard-coded true for its used-for-calculation flag. So a check with no target looks like a success with a used backsight. I'll set CurrentResult.State to ResultState.Error in that branch. Instead of keeping the literal true, I'll derive the flag from whether CurrentResult.Setup is non-null. That ties the flag to the actual outcome rather than adding a second flag for the failure path. I'm assuming the success branch is what sets Setup, which I should confirm.

The test runs SetupMethod.CheckBacksight with a target scan that does not line up with the known point. It asserts that result.Setup is null, the state is Error, and the single backsight reports UsedForCalculation as false. The existing success tests still cover a backsight that is used.